The About dialog takes its product name and version from the running application. When Zim is loaded by another program, such as a test runner, the dialog shows that program's name and version. It should always show Zim's own name and version, whichever program hosts it.

Today the About form's load code fills lblProduct from Application.ProductName and substitutes Application.ProductVersion into the translated "About-Version" string. Both of these describe the entry executable, not this assembly. Under the xUnit harness, which drives Zim's forms in-process, the entry program is the test host, so the labels report the wrong product. I read the name and version from the assembly that defines About itself, using typeof(About).Assembly. The product comes from its AssemblyProductAttribute and the version from GetName().Version. Setting hardcoded strings would drift from the build metadata, so I'm not doing that.

Two differences matter. AssemblyName.Version is the assembly version, which can differ from the informational product version that Application.ProductVersion may report. The cast also assumes the assembly declares a product attribute; that still needs a look in the assembly info. A test should open About from within the harness and assert that the labels show Zim's product and version, not the host's.